The fallback variable in the method that reads active memory from /proc/meminfo is named low_result_fallback. That name doesn't say what it holds and doesn't match the camelCase used elsewhere in the file. It should be renamed to say that it holds the plain "Active:" value, so readers can follow the logic. Behaviour must stay the same.

The method reads every line of /proc/meminfo. It returns the "Active(anon):" value as soon as it finds that line. Until then, it keeps overwriting a local with the "Active:" value, and it returns that local if no anon line turns up or if reading throws. The local is called low_result_fallback. That snake_case name clashes with names like activeAnonLineStart and activeLineStart, and "low result" hides the fact that this is simply the Active figure from the kernel. I'll rename it activeFallback, which pairs with activeLineStart and says where the value comes from.

This is a pure rename inside one method. The initial 0, the early return on the anon line, the exception swallowing and the final return all stay as they are. The variable is local, so no callers are affected. A test would only need to confirm the same results as before: the anon value when it is present, the Active value when it is the only one, and 0 when the file can't be read.